In the storage-permission check, two local variables have misleading names. `genderText` holds the label of the "go to settings" button. `clsZysJniHelper` refers to the ZysPermissionsMgr Java class. Rename them to match what they hold, so readers aren't misled when maintaining this code. Behaviour should not change.

When storage permission is denied, the permission-check path shows `btnGo` and sets a message in `txtLoadingObb`. It then wires `OnGotoSettingView` to the button and sets the button's child "Text" label to "去設置". The local holding that label is called `genderText`, which has nothing to do with gender. Inside `OnGotoSettingView`, the AndroidJavaClass for "com.xs.zys.ZysPermissionsMgr" is stored in `clsZysJniHelper`, which suggests a different helper class. Both names send a reader in the wrong direction.

I'll rename them to `btnGoText` and `clsZysPermissionsMgr`. Both are locals, so nothing outside their method is affected, and the Java class name and the "showAppDetailSettingIntent" call stay exactly as they are. No test is needed beyond confirming the file still compiles. On a device, denying the permission should still show the button labelled "去設置" and open the app settings page.